On the DP-80 form, the lookup button beside the multi-town rented property field (txtNhDp80RentpropmulEvyT) opens the wrong section and field. It points to Land and a NH rented-property field. It should open the Rented property section and its own multi-town field, so users land where they expect.

Each ButtonsRight[0].Tag in this block is a '#'-separated string: form, section, schedule table, field name, and a trailing 1001. The sibling line for txtNhDp80ProplandEndevyS uses Land and nh_dp80_propland_endevy, which fits a land field. The rented-property control, though, carries Land as its section and nh_dp80_rentprop_NH as its field. That looks like a copy of a neighbouring line that was only partly edited, so the button probably jumps to the wrong place.

The fix stays in the tag itself. I set the section to Rented property and the field to nh_dp80_rentpropmul_evy, which matches the control's name. I keep DP-80, nh_dp80_schA and 1001 as they are. I still need to check two things: that "Rented property" matches the section label the handler expects, spaces and case included, and that nh_dp80_rentpropmul_evy exists in nh_dp80_schA. A test should click the button and confirm it opens that section and field.